The skin shop marks a costume as owned only when the player's item amount for that costume is above zero. A costume the player owns or is wearing can therefore show up without its "Have" mark. The shop should take ownership from the costume's own state, so owned and worn skins always display as owned.

Right now the list row decides `_isHave` by asking `m_costumeModule.GetPlayerCostumeAmount(_costume.costumeID) > 0`, while `_isUsed` compares against `_usedCostume`. These are two different sources of truth. The costume object already carries `costumeState`, and that is what the rest of the costume flow keeps up to date. The amount lookup can disagree with it, for example for a costume that is currently worn. In that case a row could show "Used" without "Have".

I'll derive `_isHave` from `_costume.costumeState` being `eCostumeState.have` or `eCostumeState.used`. Counting the used state as owned matters, since a worn skin is by definition owned. I'll leave `_isUsed` as it is. I don't want to patch `GetPlayerCostumeAmount` instead, because other callers may depend on its meaning, and that needs a look. A test should check three rows: an owned costume and a worn costume both activate "Have", and one that is neither leaves "Have" inactive.